The comparison view in the composer has three problems, and each one causes wrong data or wrong syncing. First, when you select, expand or collapse a node in the right tree, the node that gets mirrored on the left is often not the node in the same row. Second, when a list is written back out from the tree, any child that is skipped leaves the positions of the later entries wrong. Third, when changes are accepted, the first Addition whose ancestor is already accepted stops the processing of all its remaining siblings. Every node should be handled correctly.

The right-tree handlers all find their partner the same way. They call m_ttvLeft.GetNodeAtRow(m_ttvLeft.GetRowOfNode(node)), but e.Node, and each node in m_ttvRight.SelectedNodes, belongs to the right tree. The left tree is asked for the row of a node it does not own. The comment even admits this and explains it away by saying the trees are aligned. The trees being aligned only makes the final lookup valid, which is finding the node at a row in the left tree. It does not make it valid to ask the left tree where a right node sits. So the row has to come from m_ttvRight.GetRowOfNode, and the left tree is still used only for GetNodeAtRow. I need to make this change in all three places: the expand handler, the collapse handler and the selection loop. I also need to rewrite the comment. I am not touching the left-side handlers, but it is probably worth checking whether they have the mirror-image mistake.

In FillDataDict, list children are inserted at index n, which is the child's position in the tree. When CreateDataElemFromNode returns null, nothing is inserted for that child. Every later child then asks for an index past the end of the list. That either shifts the entries or fails, depending on how IModuleDataListW.Insert handles it. Counting n only when an insert happens would not work, because n also picks the child through node.GetChild(n). I use a separate nListIndex that advances only after a successful insert, so the list is simply filled in order. The dictionary branch uses keys, so it does not need this change.

In the loop over children in the accept logic, the return on an Addition whose ancestor is already accepted exits the whole method. Any deletions or other nodes that follow it in the list are never processed. The intent is only to skip that one node, because its ancestor's acceptance already brought it in, so this should be continue. The check for an Addition with an accepted parent comes before the Deletion handling, and I am keeping that order as it is.

Tests should cover several cases. For the partner lookup, collapse some rows differently in each tree, then select, expand or collapse a node in the right tree and check that the matching left node is the one at the same row. For the list case, build a list node whose middle child gives null from CreateDataElemFromNode, and check that the output list holds the other children contiguously and in order. For the accept logic, put an Addition with an accepted ancestor before a sibling Deletion, and check that the Deletion is still handled.